The data-access methods for notifications leak database resources whenever something goes wrong partway through. Each method opens its own connection and closes it, and its reader, only on the normal path. If a query fails, a parameter conversion throws, or reading a row hits a bad value, the connection and reader stay open until garbage collection. Under repeated failures this can drain the connection pool and stall the rest of the API. Connections and readers should be released on every exit path, including exceptions. The class documentation should describe that behaviour.

Right now every method in NotificationDAO follows the same pattern. It calls TSMS_API.Web.Database.GetConnection(), opens the connection, builds a SqlCommand, and for the read methods pulls a reader from ExecuteReader. The connection and reader are closed only after the work finishes. The class summary even admits the gap: if an exception is thrown first, neither is closed. That applies to the two list queries (by tunnel/module/submodule and by module/submodule/otherKey), the single-row lookup by id, AddNotification and DelNotification.

The cause is simple. Cleanup sits on the success path and nothing guarantees it runs on the failure path. A thrown SqlException, or a failed conversion while mapping a row, skips the close calls. The pooled connection then stays checked out until finalization, if that ever happens in time. Enough of those and the pool runs dry for every other request.

I could wrap each body in try/finally, or convert each method to nested using blocks. Both work but add indentation and noise to a lot of small methods. The lighter option is a using declaration on the connection local and on the reader local. Disposal then happens at the end of the enclosing method scope, whichever way it exits. Declarations dispose in reverse order, so the reader goes before the connection, which is the order I want. This form needs C# 8, so I should confirm the project's language version allows it. Whatever explicit Close calls already sit at the end of these methods can probably stay, because disposing a connection or reader that is already closed is harmless. I'm leaving SqlCommand alone for now, since the connection is what holds the pooled resource.

The same pattern repeats in other DAOs. These include the NotificationSettings reader and UpdateEmailSettings, the ClimateInfo get/add methods, and the ImportantInfo get/add/update/delete methods in the Patrol area. I'll give them the same treatment so the codebase stays consistent and the leak isn't only half fixed. There are probably more DAOs elsewhere that open connections the same way and still need a look. I also need to update the NotificationDAO summary. It should say the connection and reader are still closed when an exception is thrown, so the comment stops describing the old behaviour.

For testing, behaviour on the happy path should be unchanged, so the existing results from each query and insert/delete should match. The important case is the failure path. A test should force a method to throw partway through and then check the connection ended up closed, or returned to the pool. It should then repeat the failing call many times followed by a normal call, and check that the normal call still gets a connection rather than timing out waiting on the pool.